The invoice form still refers to the shared invoice types by their old Sila-prefixed names: the expense line, the staged sales posting, the manufacturing documents, the layout helpers and others. Those types now go by the Velrato prefix, so the form's partial files need to use the new names. That lets the project build against the renamed types and keeps naming consistent. Behaviour must not change.

In this part of FrmFatora, the expected-expense list `_expenseExpected` is typed as a list of `SilaInvoiceExpenseLine`. The staged sales posting is built as a `SilaSalesInvoicePosting`, both where it is set up and where `QueueStagedSalesPosting` reads it back into a local. The `_stagedSalesPosting` field, declared in another partial file of the form, moves to `VelratoSalesInvoicePosting`. The expense properties elsewhere now return `VelratoInvoiceExpenseLine`. So this file has to agree with them, or the assignments and the generic list type no longer match. The fix is a straight swap of type names; there is no adapter or alias layer. Initializer members stay as they are: HeaderValues, ExpectedStamp, Authority and the rest.

One edge worth checking is that `SilaInvoiceExpenseGridUi` keeps its old name while its internals move to Velrato types. A partial rename is therefore expected, and I should not touch names that still exist. A search for leftover `Sila` references to the renamed types is still needed in the rest of the form. A build plus a save-and-post round trip on a sales invoice with expense lines should show that the behaviour is unchanged.